Initialize in the PCAN bus control class wraps the clearing of ReaderDetectedList and PbcDetectedList in null checks that recreate the lists when missing. This clutters the method. It should simply empty both lists before sending commands, with the same behaviour as today.

Today Initialize checks each detected-device list for null. It clears the list if it exists and otherwise assigns a fresh List of PCanBusReaderInformationEventArgs or PCanBusPbcInformationEventArgs. After that it builds the command list. The branches exist only to cover a null list. If both lists are always created before Initialize runs, probably at their declaration or in the constructor, then the else paths never execute and the method reads as though null were a real state. I still need to look at where the lists are declared and whether anything ever assigns null to them. If something does, calling Clear directly throws a NullReferenceException.

I am reducing the method to two Clear calls rather than adding a lazy getter, because the simplest form matches the other cleanups going in alongside this one: dropping a ToArray copy and a try/catch that only rethrows. A test should call Initialize twice on a populated instance. It should then check that both lists are non-null and empty, and that commands are still issued.